The physics object in this file reaches its owning screen through an identifier spelled `Screen`. The other physics objects are moving to a single lowercase `screen` reference, replacing names like `y` and paths like `screen.Game.Camera_Manager`. Left as it is, this file probably no longer matches the screen field it relies on. The mouse re-centring, the switch between third- and first-person cameras, and the model drawing all need to keep working against the owning screen's screen manager and camera manager, with one consistent name across the physics objects.

Right now this object uses `Screen.Screen_Manager.Game.Window.ClientBounds` to find the window centre that the mouse is reset to every frame. It uses `Screen.Camera_Manager.ActiveCamera` to decide whether to steer a `ThirdPersonCamera` or a `FirstPersonCamera`. Its draw path also takes `BaseCamera activeCamera` from `Screen.Camera_Manager.ActiveCamera`. The sibling objects are being changed to reach the same managers through a field called `screen`: the terrain drops its opaque `y`, and the box drops the extra `.Game` hop. So `Screen` here is the odd one out. It is also an awkward name, because it sits close to the `PiratesAttack.Screens` namespace and to a type name, so a reader can't tell at a glance whether it means an instance or something static.

I'm renaming only the references, to `screen`, and I'm not changing what they reach. `Screen_Manager` and `Camera_Manager` are still read from the owning screen, and the behaviour stays the same. I could have kept a capitalised property and only fixed the siblings, but one lowercase field name across all physics objects is easier to follow. I still need to look at where the field is declared and assigned in this class, probably in the constructor. If it is declared as `Screen`, it has to become `screen`, or the seven rewritten sites will not compile.

Beyond this file, the remaining physics objects and anything that builds them still need a look for leftover `Screen.`, `y.` or `screen.Game.` access. For testing, the important checks are that the project builds, that the cursor still snaps back to the window centre, that both camera types still respond to mouse movement, and that the model still renders with the active camera's matrices.